The Uno scene built for the host tests is missing pieces the game uses. The players' "offLine" and "vip" marks are never wired up. The seats carry no computer-player names, so an offline win can't say which robot won. The colour dialog has no message box, so another seat's colour choice or a challenge result has nowhere to show. I want the built scene to provide these, with the marks starting hidden and the message box sitting outside the colour dialog, so the online and offline Uno tests can check them.

Right now the builder makes six Uno_Player objects under playerRoot and blanks their art lists. It only touches the cardsRoot/Back path under each seat. Nothing sets the player's offLine or vip fields, and no seat has a TextName Text. The chooseColor object gets a bare Uno_ChooseColorDlg with no msgBox or msg. So when a 308 message says another user picked a colour, the dialog probably has no Text to write "Cy选择了黄色" into. In offline play, the end screen can't name "机器人N号" as the winner.

For each seat I'll create offLine and vip as hidden Image objects under the seat and assign their transforms into the player's fields. Starting them hidden matches room data that shows players online, and the offline test can then assert neither mark turns on. Seats 1 and up get a TextName Text preset to "机器人" plus the index plus "号". These are the computer players' names in offline mode. Awake probably clears them when playing online, and that still needs a look. Seat 0 is the local player, so it gets no robot name.

The message box goes at the game root, outside chooseColor, and starts hidden. I'll set it as the dialog's msgBox GameObject, with a Text on msgBox/msg as its msg. It has to live outside the dialog because showing another seat's colour shouldn't depend on the dialog being open.

The tests should pin three things. After a 308 from user 9, msgBox/msg reads "Cy选择了黄色". No offLine or vip mark is active in offline play. The end-game content matches either "恭喜你" or a robot name followed by "获得了胜利".